Several identifiers across the view models and models are misspelled: the command map on the main view model, the printer-info flag on the preset-updated event args, the preview-thumbnail method, the inch-to-millimetre helper, the roll-width coercion method, an edit-property constant, and a few locals. The typos make the code harder to search, read and call correctly. I want them spelled properly everywhere they are declared and used, with no change in behaviour. Any saved or exchanged string values must stay exactly as they are, so existing presets and settings keep loading.

The main view model has a public `AddionalRegisterCommands` dictionary that maps `MainMenu` routed commands such as `ShowPreferencesCommand` and `HowToCommand` to their handlers. It publishes and reads `CurrentPresetUpdatedEventArgs.ReqiureUpdatePrinterInfo`, which decides whether `PicSetting.Current.UpdatePrinterInfoAsync()` runs and whether the Hybrid SDPF check on `PrinterInfo.IsValid` follows. It also calls a private `ShowPreviewTumbnail` whenever `SelectedPageItems` changes. Each of these works, but the names are misspelled. The same kind of typo turns up in the preset editing view model (`GetMiilimeterValueFromInch`, `CoreceRollWidthId`, `reqiureUpdatePrinterInfo`, `CONDITION_SUSPENTION`) and in the page item model (`adjustMediaWitdh`, `dounroadFileInfo`).

I want a pure rename, so the spelling fix is the only thing that changes. The flag is declared once on `CurrentPresetUpdatedEventArgs`, so I rename it there and then fix every publisher and subscriber. In this view model that means the publish in the print-setting subscription and the two checks in the preset-updated handler. The preset editor's publish also has to change, where the flag is set for a printer-name or paper-source edit. For `LengthConvertUtil` I rename the helper itself and all of its callers, so I don't leave an old-name alias behind. Keeping an alias would preserve the typo and give two names for one function.

Identifiers and string data need to be kept apart. `CONDITION_SUSPENSION` gets the corrected field name, but its value stays `"conditionSuspention"`. That string is probably a property key that is compared against changed-property names and may be persisted or bound elsewhere, so changing it could quietly break those matches. `AdditionalRegisterCommands` is a public property. Other C# code that reads it will fail to compile until it is updated, which is helpful. A XAML binding or a reflection lookup by name would not fail that way, so any code-behind or markup that registers these commands still needs a look. The private method and the locals are contained to their own files and are low-risk.

The build is the main check: every old name must be gone, and nothing should resolve to a stale symbol. After that I would confirm the behaviour is the same. A printer or paper-source edit should still lead to `UpdatePrinterInfoAsync` being called, and other edits should not. The `MainMenu` shortcuts for preferences and how-to should still fire. Selecting exactly one page should still publish a preview. Switching between inch and millimetre layout values should convert as before. A test on the event args could also pin that `RequireUpdatePrinterInfo` defaults to false.